The settings test for the sound trigger only builds a SoundTrigger and checks that nothing throws. It never proves that leaving the trigger changes the music. Meanwhile each test class keeps its own key-press and log-check helpers. We want the trigger test to show the exit music really plays, and we want the error check to be the same across the test suites.

Right now the SoundTrigger case sets onExitSound to BGM_ZONE1_THEME and runs three frames. It then only asserts that the log has no "Exception" lines, so a trigger that ignores the player would still pass. I'll send OnTriggerExit with a CapsuleCollider on an object tagged "Player", step one frame, and assert that sound.CurrentMusicId is "BGM_ZONE1_THEME". The test already checks the menu theme just before this, so the change from menu music to zone music is what the test pins down. Calling the callback directly keeps physics out of the test, which matches how the field tests drive trigger callbacks.

For the log check I'll use the shared NoErrors on GameTest, which fails on "Error" lines as well as "Exception" lines. That makes this test stricter than before, so it may surface logged errors that the old check let through. The local Press goes away because GameTest now has a Press(key, frames, times) with the same default behaviour. Since Press moves into the base class, the private copies in the field and shop tests, and the save tests' Key, can go too.